In DestructableCharacter.Attack, a local counter named amount is declared and incremented every time a projectile is fired, but nothing ever reads it. It adds noise to a busy method and likely draws an unused-variable warning. It should go, and firing behaviour should stay exactly as it is.

Attack declares int amount = 0 at the top. It does amount++ right after proj2.Fired() in both the branch that sets the rotation through Quaternion.Euler(rot) and the facing-left branch that rotates the projectile by 180 degrees. No condition, return value or field assignment in the method reads it. So it is dead state, probably left over from debugging or from an unfinished plan to count shots per call. Ammo is already tracked separately through weapons[currentWeapon].currentAmmoCount--, so the counter duplicates nothing useful. I'm deleting the declaration and both increments instead of wiring the counter into something; inventing a use for it would change behaviour with no requirement behind it.

Nothing else in Attack has to change. The early return on freeze or isDead, the projectile setup, Fired() and the ammo decrement all stay the same. Because amount is local, no other code can depend on it. Overrides of the virtual Attack in subclasses still deserve a quick look in case they repeat the pattern. No new test is really needed. Any existing test should still see the same number of projectiles fired, with the same rotations and the same ammo count after an attack.